The lobby tests lean on hand-built shortcuts that stop them from exercising the real game paths. The info-building test assembles its own object and calls its use hook by hand instead of taking the building from the pool like the game does. The region-activation test never signs in to Play Games, so the achievement report it triggers goes nowhere. One test asks for the result screen twice, which hides whether a single request is enough. The reload test also re-checks options that belong with the options tests. The lobby tests should cover lobby behaviour through the paths the game actually uses.

Today AnInfoBuildingIsResetOnEveryUse builds a throwaway "Info Building" under the boot scene's prefabs. It creates the Selection, Outline, Active Sign, Lock and Sign children, adds PlatformInfoBuilding, detaches the object and calls OnUsed(null) itself. That only shows OnUsed does the right thing when someone calls it. It says nothing about whether a building handed out by the pool is reset. The boot scene is getting a real "Platform_Info_Building_01" prefab in the pool, so I will spawn it through Spawn<PlatformInfoBuilding> instead. The setup callback dirties the children: every child is switched on except Active Sign. Then I check the spawned building: Active Sign is on and the other four markers are off. This relies on the pool calling the use hook on spawn, which is the behaviour I want the test to pin. Calling OnUsed by hand would bypass exactly that.

In the region-activation test the unlock should report an achievement. Play Games is activated at start, but nothing reaches it until the player is signed in. I will let one frame pass so start-up finishes, set the fake PlayGamesPlatform.Instance.SignInAnswer to true, and call Social.localUser.Authenticate(null) before the activation button is pressed. I could skip the sign-in and just check the core state, but then the achievement path stays untested. Signing in up front is the cheapest way to let the report go through without changing the test's other assertions.

The star/like delivery test calls GameManager.Instance.RequestShowResult() twice in a row. A second call can mask a bug where the first request is dropped or only half-processed. One call, followed by the three frames already in the test, should be enough for the delivery progress to read 1. Keeping a single call makes the test say that.

TheSelectedVehicleOptionsAndCurrencySurviveAReload mixes the vehicle and currency check with graphic, BGM, SFX, control and language options. The options are the options window's concern, and the options tests already handle language and reload. So I narrow this test to vehicle plus currency and rename it TheSelectedVehicleAndCurrencySurviveAReload. Its kept checks cover the UUID, CurrentVehicleKey, Star 70 and Like 30 after Reload(). With the language assertion gone, the I2.Loc import has no use here and goes. MasterAudio probably still needs a look before I remove its import, so I leave it.

I also drop ARegionWhoseConditionsAreNotAllMetStaysAsItIs. It sets only AchieveCondition1, sends EvntLobbyRegionActivationRequest directly, and expects the region to stay locked, no tatooine platform, the desert platform kept and no result event. Before removing it, I need to confirm that a partial-conditions case is covered elsewhere, most likely through the region UI. Otherwise I would quietly lose coverage of the guard.

Other files move with this. The boot scene registers the info-building prefab and builds every vehicle schema key into GameManager. The player HUD test then expects the lobby-picked vehicle in the game. Health-bar assertions move from the in-game tests into the pooled UI tests. The shop test checks that a failed receipt leaves the store usable. The options test checks that relabelling follows a language change. On my side, the spawned info building must be a fresh instance whose markers the setup can dirty, so the test really proves the reset happens on use and not just at prefab build time.